The hover highlight on the small buttons in the style menu strip of the export form no longer lines up with the picture boxes on the form. The third button there, next to Save Page and Delete Page, needs to light up on mouse enter and go back to normal on mouse leave, the same way the other two do. Right now the feedback is missing or attached to the wrong control.

OnPictureMouseEnter and OnPictureMouseLeave are shared handlers. They cast the sender to a PictureBox and swap its image, and today they are wired to SavePagePicture, DeletePagePicture and AddPagePicture. The form setup code elsewhere is to colour a StyleExtraPicture in that strip instead of AddPagePicture. So the third control in the group is StyleExtraPicture, and the hover wiring has to follow it. If it doesn't, the visible control gets no hover feedback, and a Handles clause that names a field which no longer exists probably stops the build.

I change only the third control in both Handles clauses. The handler bodies stay as they are, since they already work off the sender. I could attach the events with AddHandler at load time, but the rest of the form uses declarative Handles clauses, so I keep that style. I still need to check that StyleExtraPicture is declared WithEvents and that its Tag or image setup is what the hover code expects. A test should confirm that entering and leaving each of the three pictures swaps the image and then restores it.